The PhotoOCRPage form's load handler is still named MainForm_Load. The name no longer matches the form, which is misleading for anyone reading or navigating the code. The handler should be named after the form it belongs to, with no change in behavior.

The form's Name is "PhotoOCRPage", but its Load handler is still called MainForm_Load. This async handler awaits webView21.EnsureCoreWebView2Async() and then sets up the message handling that the copy buttons depend on. Each copy button posts JSON through window.chrome.webview.postMessage, and a comment near the button-building code refers to that handler by name. So the stale name appears in three places: the method definition, the designer wiring (Load += MainForm_Load), and that comment.

I'll rename the method to PhotoOCRPage_Load and update all three together. If I renamed only the definition, the designer file would fail to compile. If I renamed only the designer line, it would point at a method that does not exist. Keeping the comment in sync matters just as much, so the next reader can find the handler. Other references to MainForm_Load probably exist elsewhere in the project and still need a search. No behavior changes. A quick check is that the form still initializes the WebView on load and that clicking a copy button still puts the value on the clipboard.